The helpers that the tiled pose-energy renderers share are being unified into one consistent API. Each caller currently uses its own name for the same tile-count accessor, and the other differences are in constructor arguments and skin method names. The pose grid renderer still uses the old names and arguments, so it no longer builds against the updated helpers. It needs to move to the common API while computing exactly the same per-pose costs as today. If it is left behind, the pose-fitting energy function breaks for everything that depends on it.

PoseGridRenderer sets up a PostProcessTarget laid out as NUM_VIEWS_X by NUM_VIEWS_Y tiles. On top of that it builds a ScreenSpaceTileRenderer with a Vector2 format and a TextureBlendEffect whose "Size" parameter carries the grid layout. In ComputeCosts it allocates one Vector2 per pose per position and reads them back as a one-pixel-wide column. For each pose it then adds up X and Y over every position. Per-pose drawing first sets the skin's appearance and cameras if they are non-null, and then calls a depth render on the skin with view, projection and the pose's matrix cache.

The helper classes now agree on one set of names. Other callers used GetOutputCount or GetChannelCount for what this file calls GetPositionCount, and all of these become GetTileCount. ScreenSpaceTileRenderer now takes a content folder as its second argument, and TextureBlendEffect takes an explicit SurfaceFormat. On the skin, the appearance setter is renamed to SetAppearance, and the per-pose draw call becomes UpdateBoneTransforms, the same call the preview renderer now makes. So my job here is to adapt this file to that API. I am not changing the algorithm.

I'll keep the changes mechanical. I pass the same _contentFolder that the depth converter and blend effect already get. For the blend effect I pass SurfaceFormat.Color, which matches the other renderers and is probably what the target used implicitly before. That is worth confirming, because a format mismatch would quietly change blending precision. In ComputeCosts I keep the numPositions local and only switch its accessor. The inner loop calls the accessor again on every iteration instead of using that local. I could hoist it, but I'll leave that alone so the behaviour is plainly unchanged.

The count I hand to ScreenSpaceTileRenderer has to be the same value ComputeCosts uses to size and index the read-back buffer. Otherwise costs read across pose boundaries. Getting both from the same accessor preserves that. The existing rule still applies: costs.Length must not exceed the number of poses drawn. I also need to check that UpdateBoneTransforms really renders the pose into the current grid tile, and not only uploads bone matrices. If it only uploads them, nothing gets drawn and every cost drops to zero. The null-appearance and null-camera paths should keep carrying the previous settings forward to later poses.

A test should render a small batch of known poses and check that each cost equals the sum of X and Y over all tiles for that pose. It should check that the buffer length is costs.Length times the tile count. It should also check that a pose with a null appearance reuses the preceding pose's appearance. Comparing costs before and after this adaptation on a fixed input would pin down that nothing numerical shifted.